When a name has to be freed for a location generic, the method that renames clashing rows gives every clashing row the same placeholder. That placeholder is built from the target row's id. If two or more other rows hold the name, they all get the same new name, and the unique constraint on Name rejects the update. Each displaced row should get a distinct placeholder, so freeing a name always succeeds.

ClearUniqueFieldsNotAssignedToId currently runs an UPDATE on LocationGenerics. It sets Name to 'LOCGEN_TEMP_PLACEHOLDER_4291_' plus CAST(@id AS nvarchar) for every row where Name = @name and ID <> @id. The suffix is the parameter, which is the id of the row that keeps the name, so it is the same for every matched row. With two clashing rows, both are renamed to an identical value and Name uniqueness fails. The fix is to cast the row's own ID column instead of @id. Because IDs are unique, the placeholders are distinct. @id stays bound because the WHERE clause still excludes the target row. The doc comment needs to say "its own id".

A null name still binds DBNull and matches nothing. The same pattern probably exists in the sibling tables (AuditTypes, LocationTemplates, Groups, Verifications, Shifts), so I am fixing those the same way. A test should seed at least two other rows with the same name, call the method, and check that it succeeds. It should also check that each row now ends in its own id and that the target row is untouched.